The command that builds a room group from picked rooms or room tags collects those rooms into a Revit ElementArray and never disposes it. ElementArray holds a native object, so every run leaves one behind until the garbage collector gets to it. This happens on success and on each early exit: no usable rooms picked, room group creation failing, or the group data failing to save. The array should be released on every way out of the command, including when an exception is thrown. The command's visible behaviour should not change.

Today the command gets the active document, creates an ElementArray and walks the picked references. A picked RoomTag is swapped for its Room. Anything whose Location is not a LocationPoint is skipped. Each kept room is appended and its point is added to a running center. If nothing was kept the command returns Cancelled. Otherwise it asks DrxRoomGroupManager for the next group name and number and creates an empty group, returning Failed if that does not come back kOk. It moves the group to the averaged center, adds every room to it, and computes room data inside a DrxAreaCalculationContext with kUnfinishedLivingReal. It then computes group data, returns Failed if setRoomGroupData does not succeed, and saves the last used name and number.

The array is an APIObject wrapper around native memory, and nothing ever calls Dispose on it. The context object right beside it is already scoped with using, so the array is simply the one disposable that was missed. With four return statements after it is created, plus any exception from the manager calls, there is no single place where a manual Dispose would cover every path.

I'll put the array in a using block that encloses everything from its creation through saveLastUsedRoomGroupNameAndNumber. Every early return then passes through the implicit Dispose, and so does any exception. I'll leave the final Succeeded return after the block. I could call Dispose before each return instead, but that repeats the call three times, is easy to break when someone adds a new exit, and still misses exceptions. A try/finally does the same job as using with more noise. Switching to a managed List<Element> would avoid the native object entirely, but computeRoomDatas is handed the array directly, so probably it expects an ElementArray. Changing that signature spreads the fix well beyond this command.

The loop and everything after it move inside the block unchanged. The center accumulator, rooms.Size in the divisor, and the foreach that adds rooms to the group are all used within the scope, so nothing reads the array after disposal. One thing still needs a look: whether computeRoomDatas or addElemToRoomGroup keeps a reference to the ElementArray itself beyond the call. If either one caches it, disposing at the end of the command would leave it holding a dead wrapper. Holding on to the Element objects inside the array is fine, because disposing the array should not invalidate the elements.

Automated tests against Revit are awkward. What matters to check is that each exit path leaves no undisposed array: picking only elements without a point location (Cancelled), a createEmptyRoomGroup failure (Failed), a setRoomGroupData failure (Failed), and the normal success. Behaviour must be unchanged too. The group should land at the average of the kept rooms' points, contain exactly those rooms, and get the next number, with the name and number saved for next time.